On a phone, the on-screen joystick loses track of the thumb that is steering it when another finger is also on the screen. Rex stops or goes the wrong way once a second finger touches or lifts, because the stick reads the wrong touch. The joystick should keep following its own finger, whatever other touches come and go, so that multi-touch play works.

In PlayerJoyStick, the grab loop already records which touch index started the stick in touchToWatch. Each frame, though, it checks Input.GetTouch(0).position.x against Screen.width / 4. That is wrong whenever the stick's finger is not touch 0. Even remembering the index is not enough, because indices shift down when an earlier finger lifts. So I will store the fingerId at grab time. Each frame I will search the current touches for that id, and only steer if it is found and still within the left quarter. If the finger is gone, touchToWatch ends up at -1 and nothing reads an invalid index. PlayerJoyStickMouse has the same fault in another form: on Android or iPhone, Input.mousePosition can follow some other finger. On those platforms it should test its TouchPosition instead, the way moveJoyStick probably does already.

The tests need to pin down both paths. For the touch stick, a finger off to the right comes first and the stick finger second. Moving the stick finger should give runFW. After the first finger lifts, Rex should keep running forward and his x should increase. For the mouse stick on Android, the mouse sits far right while a touch is at the stick, and Rex should walkFW and move.